Customising controls wipes both devices' bindings. If I customise the keyboard and then the gamepad, or the other way round, the first device's custom bindings are lost. Customising one device should leave the other device's custom bindings untouched.

StartCustomizing resets whichcustomizestep to 0 and then blanks every binding. It sets all 10 keyboard steps to Keys.F24 and all 6 controller steps to Buttons.RightStick, no matter which device the player picked. After that it switches modeint to 26. So customising the pad after the keyboard clears the custom keys. The keyboard is then left holding F24 placeholders, probably while usecustomkeyboardcontrols is still set.

The fix is to clear only the device being customised. The choice is already in mySys.whichcontrolcustomize, where 1 appears to mean keyboard. I branch on it: the keyboard loop runs for 1 and the controller loop runs otherwise. The test should customise the keyboard, confirm CustomConfirm is F, then customise the pad with six button presses. After that, usecustomcontrollercontrols should be true and the keyboard keys should still work. Navigating the menu afterwards with a custom key, such as K moving current to 1, shows they survived.